The vacations form no longer builds. Its day-of-month checks in the seniority calculation and its loading of vacation periods into period entities no longer match what the rest of the project exposes. This blocks the whole application, including the new attendance reports (overtime comparison, overtime report, incidents report) that are meant to ship alongside it. The form should compile again and behave as before. Seniority should still be reduced when today's day is before the hire day, and each period should keep its "start year - end year" text.

In two places the form works out seniority from rowPersona("fechaalta"). When anio_f equals anio_hoy, it compares the hire day with today's day and subtracts one from Antiguedad if today is earlier. It gets both days through a bare Day(...) call. Later it walks tablaPeriodos and copies each row into a new Entidades.Periodo, assigning the "Periodo" column to a property called PeriodoTexto.

Both spots probably stop compiling because of changes elsewhere. Bare Day likely now resolves to some other member or type in scope named Day instead of the Visual Basic date function. The period entity now carries the text under Periodo, not PeriodoTexto.

I will qualify the calls as DateAndTime.Day, which is the same module function the bare call meant, so the result does not change. I could switch to the .Day property of DateTime instead, but qualifying is the smallest edit and keeps the existing style. For the entity, I will assign row("Periodo") to Periodo. The comment describing the four-digit start year, " - ", four-digit end year format still applies.

The same fixes are needed in both copies of this logic, in the load path and the refresh path. I should search the project for any other PeriodoTexto uses and other unqualified Day calls that would break the same way. Behaviour should not change: the anio_f = anio_hoy condition and the dia_hoy < dia_f comparison stay as they are. A test should check two things. First, that seniority drops by one exactly when today's day is before the hire day under that year condition, and stays the same when the days are equal. Second, that each loaded period exposes its text, IdPeriodo, IdEmpleado and NoAños from the row.